The message-box dialog shows a Yes and a No button. The No button is no longer wanted: the dialog should offer only a Yes button, along with whatever close button the shared dialog base provides. The dialog, its enum of buttons and its inspector fields should stop referring to a No choice at all, so the prefab no longer needs a No button wired in. Existing callers of Show should keep compiling. While touching these dialog files, their indentation should be converted from spaces to tabs to match the rest of the codebase.

Today UIMessageBoxYesNoDialog keeps serialized references to title, message, yesButton and noButton. Its Show(titleKey, messageKey, buttons, yes, no) fills the localized texts, toggles each button from the MessageBoxButtons flags, stores both actions and opens the dialog. Awake hooks each button through UGUIEventListener so that a click sets onClosed to the matching action and calls Close, which hands onClosed to MenuManager.DeactivateMenu.

I want the No choice gone entirely, so I drop the No flag from MessageBoxButtons, the noButton field, the stored no action, the line that toggles noButton, and its click handler. The Yes path stays exactly as it is. I keep the Show signature, including the Action no parameter, so that existing call sites compile without edits; the alternative of removing the parameter would force every caller to change in the same step. The cost is that the parameter now does nothing, and that needs care: any caller passing a no action expecting it to run on dismissal will no longer get it. Show calls the parameterless Show, which passes null as onClosed, so dismissing through the base close button runs no callback. I still need to look through the callers to see whether any rely on their no action. Any caller that names MessageBoxButtons.No will also stop compiling and has to be updated.

The prefab or scene holding this dialog probably still has a No button object; once the field is gone its serialized reference is simply dropped, but the object itself would stay visible unless it is removed or disabled in the asset, so that still needs a look.

The rest is whitespace, apart from the summary comments dropped from UIUnlockBuildingDialog and Enclosure: this file, AbstractDialog, UIUnlockBuildingDialog and the enclosure file move from four-space indentation to tabs, with no logic change intended there. A test should check that Show with Yes activates the Yes button, that clicking it closes the dialog and runs the yes action once, and that closing through the close button closes the dialog and runs no callback.